In the flexible sweet spot experience sheet, resetting "bring sound to me" sets the calibrating state so that both buttons are blocked while the reset runs. If the sweet spot manager throws during the reset, that state is never cleared. Both buttons then stay disabled and the sheet is stuck until it is reopened. The calibrating state should always be released when the reset finishes, whether it succeeds, fails, or throws.

The reset handler plays a click haptic and sets IsCalibrating to true. It then awaits _sweetSpotManager.ResetBringSoundToMeAsync(Product). On Successful it awaits ResetStatusAsync and sends reset analytics with SweetSpot.Default. On any other result it awaits SetFailureStatusAsync with SweetSpotDisableError and isFailureFromDisableCalibration true. Only after all of that does it set IsCalibrating back to false, and only on the normal path. The existing comment admits the gap: an exception from the manager skips that last assignment and leaves the buttons locked. I could catch the exception and turn it into a failure status. That would change how errors are reported, and I'd have to decide what text to show. That is a separate decision. The narrow fix is to wrap the manager call and both branches in try/finally and clear IsCalibrating in the finally block. The exception still propagates as it does today, but the UI state recovers.

Ordering stays the same. IsCalibrating is still cleared after the status updates and analytics finish, so the buttons don't unlock before the status text changes. The success and failure branches are unchanged. I'll update the comment so it no longer describes the missing try/finally. A test should use a manager stub that throws from ResetBringSoundToMeAsync. It should check that IsCalibrating is false afterwards and that the exception still surfaces. A second test should check that IsCalibrating is still cleared on both the success and the failure result.